The expression-node classes in this file override members under names that differ from class to class: the same operation is called Evaluate in one place, Compile or Probe or EvaluateNested in another, and status, literal and code-creation members have ad-hoc names too. Callers elsewhere already invoke the nested form and the type markers under one common set of names, so these overrides drift from that set. I want the binomial-guard node and the boolean constant node to use the same member names as the other expression nodes, with no change in behaviour, so the hierarchy reads and resolves consistently.

Right now the binomial-guarding node overrides Evaluate and Probe. Both check the context in the same order: if C() holds they hand off to a BinomialTerm built from first and second. If j() holds they return an ErrorMessage saying the binomial function is only allowed at the top level of block computations. Otherwise they defer to the base. Even inside this one class the names don't line up: Probe calls EvaluateNested on the BinomialTerm rather than Probe. The boolean constant node does the same with Matches, Evaluate, Compile, ToSource, ToLiteral, GetStatus, GetDefaultStatus and two CreateNode overloads.

The cause is naming drift, not a logic fault. Other nodes already talk to their children through Derivative, Gradient, Simplify and Normalize. The facility code calls facility.Gradient(ba) and facility.Simplify(), and the transact reference node calls Derivative on a helper. So that set is evidently the shared vocabulary, and this file is out of step with it. I'll rename the overrides to match. Evaluate becomes Derivative, and Probe or Compile (the nested form) becomes Gradient. GetStatus and GetDefaultStatus become Simplify and Normalize. ToSource becomes Describe and ToLiteral becomes ResultType. The two CreateNode overloads split into CreateExpression and CreateIndexedExpression, and Matches(bool) becomes IsEnabledFor(bool). The BinomialTerm delegations follow the same mapping, so the top-level path calls Derivative and the nested path calls Gradient.

I could keep the old names as thin forwarding members, or split the work across several passes. But these are overrides, so they have to bind to whatever the base declares. Half-renamed classes would either fail to compile or quietly stop overriding. A plain rename keeps each class's own logic, so a reviewer only has to confirm the names.

The edge cases are about keeping behaviour identical. In both guard methods C() must still be tested before j(), so when both hold the binomial draw wins over the error. Falling through must call the base member under its new name, not some other member. For the boolean constant, both Derivative and Gradient return the instance itself. Describe still writes lowercase "true" or "false" inside simulation.Return(TranslationOptionModule.FromBoolean(...)). ResultType still wraps the value with DynamicValue.FromBool. Both markers stay PinnedNested, and both code-creation members still ignore their arguments and return a BooleanExpressionNode. Splitting the CreateNode overloads into two names matters, because the indexed variant has to land on the base's indexed member and not be treated as a new method.

Other nodes need the same treatment: the error term, the facility functions, ConstantReturn and the transact reference nodes. In ConstantReturn the two Matches overloads share the same body, but they get different names for the double and int cases. Any remaining callers that still use the old names need a look, and so do doc comments that still say "Evaluate" or "probing". Those will read stale afterwards, though they don't affect the build.

A test should pin down the behaviour through the new names. Under a C() context, the guard's Derivative and Gradient should return the results of BinomialTerm's Derivative and Gradient. Under j() alone they should give an ErrorMessage carrying the top-level message. With neither, they should match the base result. For the boolean constant, Describe should give the exact lowercase source string for both values, both markers should be PinnedNested, and IsEnabledFor should return true only when its argument equals the stored value.